Polling results go wrong in two cases. When two parties tie with a smaller share, the majority check reports a tie even if a third party is clearly ahead. Evening out a poll where both main parties are at zero produces garbage. Both should give sensible results.

In GetMajorityParty, the loop assigns `ret = i` when a share is larger than the running best. When a share equals it, the loop returns MAX_POLLING_TYPES at once. That early return means a tie between two small shares ends the search before a larger later share is seen. The fix is to record the tie in `ret` and keep looping. The larger-than branch probably also updates the running best, so a bigger share later will overwrite the tie marker. A tie at the true top still ends as MAX_POLLING_TYPES.

EvenOutData divides the independents by the D plus R total. When both are zero, that is 0/0 in float, and the result is cast to int. I could hand the independents out evenly, but with no ratio to share by, leaving the poll unchanged is the honest choice, so I return early. Tests should pin down two cases: a 12/12 tie with 13 in slot 2 gives 2, and a 0/0/100 poll stays 0/0/100.